When communication is stopped, callers waiting on routed gets, sets or function calls are never told. Only the direct pending requests receive the stop error, so routed requests are left hanging and never receive the reason. Stopping should fail every pending routed request with the same stop error that direct requests already get, so that callers see a clear failure. The batch request map is out of scope.

Today the Stop handler in the command loop logs "Stopping communication ...". It then iterates three maps: state.alf, state.alh and state.alj. These hold the pending direct float gets, unit sets and object function calls, and each reply channel is failed through AsyncClosures.CreateFailingReplyHandler with the stop's error. The comment says outright that the routed maps alg, ali and alk, and the batch map all, are skipped. So any routed request still waiting when Stop arrives gets no error from this handler. At most it learns of the end some other way, and that may be never. The routed maps use Tuple<int, int, string> keys in place of string keys, but the value types are the same: float, Unit and object. That means the same generic failing handler works if I give it the tuple key type.

I'll add three more Iterate calls for alg, ali and alk, using the same error. They belong next to the direct ones and before the notification caches are completed. I'm leaving all alone because its reply type can't carry an error. Its callers probably fail with MailboxProcessorFinishedException once the loop ends, and I'll rewrite the comment to say so. A test should queue a routed get, set and call, send Stop with a known exception, and check that each one fails with exactly that exception rather than hanging.